The settings tests never check that Save Settings As leaves an unapplied edit pending. Saving to a file writes nothing to the trip unit, so the apply button should stay enabled afterwards, and a regression there would go unnoticed. The help test also depends on a page under a fixed Debug/net48 build folder, which ties it to one build setup.

The save-as test opens the form against a simulated trip unit and saves straight away. Nothing has been edited at that point, so the test cannot tell whether saving wrongly treats pending changes as applied. I'll change a setting first: setting SelectedIndex on cBoxLTpickup to 1 is a simple edit. After saveSettingsAsToolStripMenuItem_Click, I'll assert that applySettingsToolStripButton is still Enabled. The rest of the test should still hold: it captures what is shown, reads the modbus configuration, and checks the file label. But the snapshot is now taken after the edit, so I need to confirm that the later comparisons still expect the right values.

In the help test, I'll keep the check that the opened page is InfoPro-MP-II.html beside Application.StartupPath. I'll drop the extra assertion that reads the page from Kit.Root under src/bin/Debug/net48 and looks for "Drivers". That assertion depends on one output folder and configuration, which is fragile, and the page's content is probably better checked elsewhere, if it needs checking at all.